Layer names containing non-ASCII characters, such as "µ" or "Ø", need a guarantee that they survive a round trip through the layer stack editor. Both the text returned to the host and the data passed to its callback must carry the name unchanged. Today no test covers this, so an encoding regression could go unnoticed.

The existing tests drive the editor through StackText.RunEditor using the two-layer board fixture. This one needs the same setup, but with one layer renamed from "Dielectric 1" to "Kern µ-Ø". That is simpler than adding a new fixture, and it keeps the rest of the stack identical to the known-good case. The name belongs to layer 3, so I assert on the LAYER_V8_3NAME key. I check it in both outputs, because they may take different paths: the result string from the editor, and callback.LastStackData from the HostCallback.

The callback has to actually fire. I press DrillPairsButton on the stackEditorUI first, which probably pushes stack data to the host, and then press OkButton to close the editor with a status of 1. I reach both controls through the Field helper, as the other tests do. The test should pin down that each output parses back to exactly the original string, with no replacement characters and no lossy conversion to ASCII.